The main window's left panel has tabs for the file browser, batch reports, file editing and file conversion, but none for searching files. A search browser already exists in the code, yet it has no page and is never shown, so users cannot reach file search from the left panel. Add a search tab, labelled "搜索", after the conversion tab. It should open to a sensible width like the other pages and hide and show with the panel the same way they do.

The designer file for the left tab control declares and adds four Com_TabPage fields today: tp_FileExplorer, tp_BatchReport, tp_FileEdit and tp_FileConvert. Each gets a zero margin, a name with a localisation-style suffix such as "tp_FileConvert_L0101", and a Chinese caption. The code-behind documents UC_FileSearch as having no page of its own and staying null. The search feature is missing from the UI simply because no page hosts it.

In the designer I create a fifth Com_TabPage, tp_FileSearch, and add it to tabControl_left after tp_FileConvert, so it shows as the last tab. I keep the pattern of the other pages: Margin of Padding(0), Name "tp_FileSearch_L0130", Text "搜索". The field is public like its siblings so the code-behind can set p_width and fOpenFile on it. I add the page here rather than building it at runtime because every other page is declared in the designer, and the code-behind wires pages through addPage.

The code-behind then has to construct UserC_File_Search_Exporer, compute tp_FileSearch.p_width from that control's own splitter distance plus the list width and margin, call addPage with its UC_TabPageHiden, and assign fOpenFile. Probably the L0130 suffix also needs an entry wherever captions are localised; that still needs a look. Other changes come with this: the search results list clears and reseeds its image lists, and dragging and opening folders from the list are improved. A test should check that the tab appears last, that selecting it gives the panel the computed width, and that auto-hide works on it.